Across the PV Core and Common code, many files carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and leaves IDE and analyzer warnings. The wanted outcome is that each file imports only the namespaces it actually uses, with behavior unchanged.

This file imports `Lanlavik.Data.Criteria`, `Lanlavik.Data.Query.Internal`, `Lanlavik.PV.Common.Geodata`, `Lanlavik.PV.Common.Ground` and `Lanlavik.PV.Common.List.AllUsage`. Probably nothing in the body resolves a type through them anymore, so they are just noise left behind by earlier refactoring. The same pattern shows up in the import wizard, raster import and action-input files, so I am treating this as one sweep over the code and not a fix to a single file. I keep the directives the body still needs, such as `Lanlavik.Data`, the Action and Cuaderno namespaces, Farm, Lookup, Plot and Right.

The only real risk is an import that looks unused but is not. That covers extension methods brought in through a namespace, types named only in attributes or conditional-compilation blocks, and a directive that settles an ambiguous type name. So I rely on the compiler and the analyzer's unused-using diagnostic, not on reading by eye. The check afterwards is a clean build of the solution with no new errors and the existing tests still passing. No runtime behavior should change.